In the property loader import/export tool, the code that creates the per-plugin options panels sets each panel's Anchor with a double cast wrapped in redundant parentheses. This happens for the generic plugin options control and for the CSV/TXT, Excel and Database import controls. Code analysis and readers flag this as noise, since combining two AnchorStyles flags already gives an AnchorStyles value. I want these assignments written plainly, with no change to behaviour: the panels must still anchor top-left, scroll, and sit in the same place in the split container's second panel.

Right now each place that builds a plugin options panel does the same thing. It creates the control (PluginSpecificOptionsControl, CSVandTXTImportControl, ExcelImportControl or DatabaseImportControl) and adds it to mSplitContainer.Panel2.Controls. It then sets AutoScroll to true, sets Anchor, puts Location at (3, 20) and names the control "PluginOptions". The Anchor line ORs AnchorStyles.Top with AnchorStyles.Left, then casts the result back to System.Windows.Forms.AnchorStyles inside two extra sets of parentheses. That is the shape a forms designer emits. In hand-written code it is just clutter.

The cast does nothing. AnchorStyles is a flags enum, and in C# the bitwise OR of two values of the same enum type already has that enum type. So the assignment compiles and gives exactly the same value without the cast. I will reduce every occurrence to a plain OR of the two members. The result is the same Top|Left value, so layout and resize behaviour do not change.

I also thought about taking the repetition out, since four blocks set the same four properties. A shared helper would remove that duplication, and a using directive for System.Windows.Forms would shorten the fully qualified names. But the task is only about the redundant cast. Adding a helper or changing usings widens the change and needs more review, and I want a purely cosmetic edit that is easy to check. So I keep the fully qualified names and the per-branch structure as they are, and only simplify the expression.

There are four spots: one in the method that builds the generic PluginSpecificOptionsControl, and three in the branches that pick the CSV/TXT, Excel and Database import controls. I should search the rest of the file, and probably the export-side counterparts, for the same cast pattern so the style stays consistent. Designer-generated .Designer.cs files should be left alone, because the designer will write the cast back anyway. No other part of these methods needs to change. The constructor arguments, the Location and the Name stay exactly as they are.

Behaviour does not change, so a test only has to confirm equivalence. After each import control is created, its Anchor should equal AnchorStyles.Top | AnchorStyles.Left and AutoScroll should be true. The control should also still sit at (3, 20) inside Panel2. A quick manual check is enough: resize the dialog with each plugin selected and confirm the options panel stays pinned to the top-left.